The driver's events can't be handled the usual .NET way. The wrapper exposes the driver's methods and properties, but there is no way to write `driver.OnDataEvent += handler`, or to subscribe to recording start/stop/saved, calibration, app-control or synchronization notifications, without hand-writing connection-point plumbing. There is also no single type that combines the driver's methods and events and can be created with `new CoETUDriver()`. Subscribing and unsubscribing from C# should work for all seven IETUDriverEvents notifications, and dropped sinks should be detached from the driver.

Today the runtime-callable wrapper for the driver coclass declares its members as extern, runtime-implemented methods such as `set_Offset`. Its summary says events come through the source interface named on the class, but the class declares no events at all. The event provider's new explicit implementations are written against an `IETUDriverEvents_Event` interface, forwarding each add and remove to the provider's `add_`/`remove_` methods. That interface does not exist yet, so the provider has nothing to implement and callers have nothing to subscribe through.

The cause is simply that the managed event side of the source interface is missing. I am adding the shape the interop runtime already understands. First, an `IETUDriverEvents_Event` interface with one event per IETUDriverEvents method. It is marked with `ComEventInterface`, which pairs the source interface with `IETUDriverEvents_EventProvider`, so the runtime sends add and remove to that provider. It is also `ComVisible(false)` and hidden in the type library sense. Second, a `CoETUDriver` interface that inherits both `IETUDriver` and the event interface, and carries `CoClass` pointing at the wrapper class. That is what makes `new CoETUDriver()` create the coclass. Third, the seven events are declared `public virtual extern` on the wrapper class, so the runtime supplies their accessors the same way it supplies the methods'.

I considered giving the wrapper class's events real bodies that call Advise through `IConnectionPointContainer`. That would duplicate the provider's sink bookkeeping and bypass the route the class's own summary describes. Having every caller hand-code Advise/Unadvise is worse still. The extern declarations keep the class consistent with how its other members are implemented.

Several details need care. `CoETUDriver` must carry the same GUID as `IETUDriver`; I am using 780ADF16-FF4D-4E6E-BBDA-5459DFD28E48 and need to confirm it matches `IETUDriver`'s Guid attribute exactly. I still need to check whether the wrapper class lists `IETUDriverEvents_Event` (or `CoETUDriver`) among its implemented interfaces. If it does not, the extern events probably won't be routed, so that declaration needs a look. The event handler delegate names must match those the provider and sink helper use. On the provider side, `Finalize` unadvises every remaining sink, but only when `m_ConnectionPoint` is non-null, so a provider that never advised does nothing on finalization.

A test should pin down the type shape without needing the COM server registered. `CoETUDriver` should carry `CoClass` naming the wrapper class and a GUID equal to `IETUDriver`'s. `IETUDriverEvents_Event` should carry `ComEventInterface` naming the source interface and the provider, and expose exactly the seven events by name. The wrapper class should expose the same seven events. Where the driver is installed, an integration check should confirm that adding a handler advises a sink and removing the last one releases the connection point.